The "start calling with connection" button does nothing: its click handler is empty. Unlike the existing test without connection, there is no way to place test calls that actually connect a voice B channel and carry audio. The button should ask for a sound file, then place the configured number of calls (from the calls-with-connection counter). Each call is answered by this same application, which plays the file as an announcement to the calling side and then clears the call. This matters because it exercises the full connect, B3 and data path, not just call setup.

Right now the receive handler answers only DISCONNECT_IND on its own, and buttonStartCallingWithConnection_Click has an empty body. The form can listen, and it has a test that calls without connecting, but nothing drives a call through to an active B3 connection or sends any data. A DATA_B3_IND that arrives today is never answered. In CAPI that means the data block stays held and the receive window fills up, so any data path needs a DATA_B3_RESP for each indication, carrying the same DataHandle.

I answer DATA_B3_IND in the receive handler, the same way DISCONNECT_IND is handled there. The other option is to have the test thread wait for each indication with WaitForMessage and answer it. That would tie the sending loop to the timing of the receiving side. Because this application is both caller and callee, the indications for the calling side arrive while the same thread is busy sending blocks for the answering side. Answering in the handler also keeps the data blocks freed for any connection, not just this test.

The click handler first lets the user pick a file with an OpenFileDialog and returns if the dialog is cancelled. The work then runs on a new thread, as the test without connection probably does, and repeats numericUpDownCallsWithConnection.Value times. Each call sends CONNECT_REQ on controller 1 to "**21" with the 3.1 kHz audio CIP and a VoiceProtocol. The step order follows from the CAPI handshake:
- a send error or no confirmation within 3000 ms skips to the next call, and a nonzero ConfirmationInfo ends the thread;
- the answering side waits for CONNECT_IND and accepts it with a voice protocol;
- after CONNECT_ACTIVE_IND, the calling side sends CONNECT_B3_REQ on the PLCI from its confirmation;
- the answering side waits for CONNECT_B3_IND and accepts it;
- once CONNECT_B3_ACTIVE_IND arrives, the answering side streams the file.
Each step after the CONNECT_REQ confirmation that times out or fails falls through to the clear-down, so a half-built call never leaves a PLCI hanging.

The streaming loop builds a DATA_B3_REQ against the answering NCCI. It relies on WriteData returning how many bytes it took, at most 2048, and moves the index forward by that amount while counting up the data handle. It waits for each confirmation and disposes the request afterwards. It stops on the first failure rather than flooding a broken connection. After the last block it sleeps a second so the final indication can still arrive before the call is cleared. The calling side then sends DISCONNECT_REQ, waits for the DISCONNECT_IND, answers it, and pauses briefly before the next call.

Edge cases I handle: a file shorter than one block gives a single request, and an empty file sends nothing. The file is read on the worker thread, so a large file does not block the UI. Nothing else in the form has to change beyond the receive handler.

A test should pin this down end to end with one call and a 3000-byte random file. It answers the file dialog by typing the path into the dialog's combo box. It should check:
- the log rows for CONNECT_ACTIVE_IND, CONNECT_B3_ACTIVE_IND, two DATA_B3_IND rows of length 2048 and 952, and both DISCONNECT_IND rows;
- exactly two DATA_B3_RESP rows on the calling NCCI;
- by hooking CapiMessageReceived, that the bytes received equal the file byte for byte.